After the cache directory is changed at runtime, the local-file cache keeps pointing at the cache manager that was in use before the change. Both a successful change and a failed one that falls back to the old path are affected. Local-file lookups then go to a stale cache manager. After any path change, the local-file cache should use the file manager's current cache manager.

Right now the method re-binds _localFileCacheMgr to _fileMgr._cacheMgr and only then calls _fileMgr.ChangeCachePath. The comment next to the binding still describes doing it before the path change. The new comment I'm writing says the path change replaces the cache manager. If so, the early re-bind hands over the object that is about to be discarded, and the local-file cache is left with a stale reference. Moving the binding after ChangeCachePath fixes the success case.

The failure branch needs the same fix. It calls ChangeCachePath again with _initInfo.CachePath, which probably creates yet another cache manager, so I bind again right after that call and before returning false. I'm not doing a single bind at the end of the method, because the early return would skip it. I still need to check whether other callers of ChangeCachePath rely on the old bind order. A test should check that, after both a successful and a failed change, the local-file cache's manager is the same object as _fileMgr._cacheMgr.